When a chart's axis line width or a series animation duration changes after the first render, the update may not reach the chart script at the right nested path. Later changes should arrive at "axes[0].lineStyle.width" and "series[0].animation.duration", so the rendered chart follows the bound values.

The ChartAxisLine tag sits inside ChartAxis and ChartAxes. The ChartCommonAnimation tag sits inside ChartSeries and ChartSeriesCollection. Each tag has to report its later property changes up to EjsChart under its full path, indexed by the axis or series position and ending in its own sub-object name. These tags probably report with the wrong key or path, or do not report at all, so re-renders carrying a new Width or Duration never show up in an "ejsInterop.update" call. Tests in other files check the same kind of later change for other nested settings tags: maps selection settings, tree map border settings and linear gauge border settings. I expect one shared fix in how nested setting tags build their paths, not patches to each tag.

The test renders a chart with the ID "c1" and then re-renders with the value at 3. It parses the last update payload and checks both keys for 3.0. The "lineStyle" key name matters here: it does not match the tag name ChartAxisLine, so the mapping from tag to script property has to be right.